Crabs scheduled to appear later seem to vanish before their spawn time ever arrives, so they never show up. A crab whose window is already over when it is set up can also still get registered with the game. Crabs should wait for their spawn time, disappear only once their window has passed, and never be registered after being disabled.

In the update loop, the branch that handles the active window sets swimCondition. Its bare else calls DisableCrab, and the comment says leaving the window clears exist. From how that else is placed, any time outside the window probably lands there, including times before crabGroup.spawnTime. A crab that is still waiting to spawn then gets disabled early, exist is cleared, and it never runs again. I'll narrow the else so it only fires once currentTime is greater than crabGroup.spawnTime + crabGroup.sustainTime. Before the spawn time the crab just keeps waiting. At exactly the window end it should still count as in the window, but that depends on the earlier condition, which needs a look.

The setup path has a related gap. CrabBehavior.InitCrab probably disables the crab right away if it is created after its window has closed, which clears exist. The code still calls pv.AddCrab and then looks up the game area. Returning early when exist is false keeps a dead crab from being registered. Tests should check three cases: a crab created before its spawn time stays alive and later swims, one just past spawnTime + sustainTime is disabled, and one created late is never added.